The forms in the AuditaNET.Forms namespace, and several sibling files, carry many using directives for namespaces they no longer use. These include AuditaNET action and report namespaces, LORVAVEX data and document namespaces, Guardata and SAT CFDI namespaces, and older CFDLib namespaces. The clutter hides the file's real dependencies, triggers IDE warnings, and keeps unneeded cross-assembly coupling alive. Trim the imports to what each file actually needs, without changing behaviour.

Right now this form imports AuditaNET.Actions and its Conta_AuditaNet and Utils sub-namespaces, plus AuditaNET.Reportes and AuditaNetWinforms.AuditaNetWinFormAuxClasses. It also imports LORVAVEX.ITLAAS.EH, LORVAVEX.DATA, LORVAVEX.MINETRA.DOC, GuardataCore.ConsoftSatelite, LORVAVEX.SAT.CFDI and CFDLib.CFD. I believe none of these are referenced in the form's body. I keep the DevExpress, ConnectorSATCore, CFDLib.CFD.v4 and CFDLib.CFD.v3 directives, since those types appear to be in use. I'd rather prune by hand, guided by the compiler, than let a blanket "remove unused usings" run across the project. Some of these files rely on aliases like Complements and gMaestra. In the sibling files, LORVAVEX.EVRERA.GLOBAL turns into a using static import. That suggests it is a type whose static members are called unqualified, so an automatic tool could misjudge it.

The main risk is an extension method or ambiguity-resolving type that silently came from a dropped namespace. The real check is a clean build of the whole solution, not just this file. After that I'd confirm no new overload ambiguity between the CFDLib v3 and v4 types. No behavioural test applies. The existing tests and a compile should simply still pass.